The UI tests repeat the same two steps every time they export: call an export menu handler, then wait until the form's `_exporting` flag goes false. JobTests does this inline in several tests. RuleTests keeps its own private helper for movies. The tests also look up dialog buttons by name with a long inline query, even though JobTests already has a helper for that, which is private. I want one shared way to run an export and wait for it to finish, and one shared button lookup. The tests should read the same way everywhere, and a change to how exports end should only need updating in one place.

Today, each JobTests case that exports calls `app.Click` with a handler name such as `miExportAllMusic_Click` or `miExportAllMovies_Click`, then `App.Wait(() => !app.Get<bool>("_exporting"))`. RuleTests wraps the same pair in a private static `ExportMovies(App)`, but that wrapper only handles movies. Nothing else can reuse it. Button lookup is split in the same way. JobTests has a private `Button(Form, string)`, yet the options test in JobTests writes `Controls(f).OfType<Button>().First(...)` by hand. RuleTests does the same for `btnRename` because it cannot reach the private helper.

The export-and-wait pair belongs on the `App` harness, next to `Click` and `Select`. `Select` already does "act, then wait for the result". I'll add an `Export(string handler)` method there that calls `Click(handler)` and then waits on `_exporting`. It takes the handler name, not a fixed menu item, so one method serves both music and movies. A static helper in a shared test class was another option, but putting it on `App` keeps the tests reading as `app.Export(...)` like the other harness calls. I'll then delete `ExportMovies` from RuleTests and switch every call site in both files over. For buttons, making JobTests' `Button` public is the smallest step, since RuleTests already reaches into `JobTests.Controls`. I'll use it in the options test and in the rename test.

The wait keeps its current behaviour. It still checks the same flag, and `Answer` callbacks and the `ExportProgress` cancel hook still run during the handler just as before. The cancellation test sets up its `ExportProgress` subscription before the export call and only asserts after the wait, so moving the wait into `Export` doesn't change its ordering. The same goes for the iTunes test, which sets `Answer` first. One thing I still need to check is whether `Wait` as a method on `App` can be called unqualified from inside the class, the way `App.Wait` is called from the tests. It is probably static there, which would make the call fine.

No new test is needed. This is a refactor, and the existing tests are what pin the behaviour down: the trial limit export count, the iTunes library entry, the cancelled-export message, the genre subfolder layout, and the rename/skip rules in RuleTests. All of them should still pass unchanged through the new method, which shows that `Export` really waits until the export has finished before the asserts run.